Formatting a negative amount with a decimal shift gives malformed text, because the minus sign is treated as one of the digits when padding and placing the decimal separator. Negative values should format like their positive counterparts with a leading minus, e.g. -5 with shift 3 as "-0.005".

Right now Format takes the invariant string of the value and does all the padding and separator placement on it. For a negative value that string starts with "-". So the length check behind the leading-zero rule, and the position where _decimalSeparator is inserted, both count the sign as a digit. Small negatives probably get a zero padded in front of the minus, and the separator can land one place off. My fix is to split off the sign first, format only the digits, then put the sign back in front.

I strip the leading character of the string rather than taking Math.Abs of the value. Math.Abs overflows on long.MinValue, but the string form of that value is fine to cut. Zero and positive values keep an empty sign. Tests should cover Format(-5, 3) giving "-0.005" and Format(-12345, 2) giving "-123.45", using the configured separator. They should also cover long.MinValue and check that positive results do not change. TryParse may need a look too, so that it round-trips negative text.